Two methods in the noise figure measurement code swap SCPI commands. Each one finds an existing node in the SCPI command tree and removes it. Both do this while holding only a reader lock on the tree. Removing a node changes the shared tree, so a concurrent reader or another writer can see a half-updated tree or fail. These edits need to be done under proper exclusive access.

Both methods wrap the tree work in a try/finally. One looks up ":SENSe:NFIGure:FREQuency:STARt" and the other ":SENSe:NFIGure:FREQuency:FIXed". Each takes m_Tree.AcquireReaderLock, calls FindNode, and calls RemoveNode when a node is found. A reader lock only keeps writers out; it lets other readers in at the same time. So a removal done under it can run while other threads are walking the tree. That is the wrong kind of lock for a structural change. The fix is to use AcquireWriterLock and ReleaseWriterLock for the same span. I keep the existing try/finally so the release still runs if the find or remove throws.

I considered two other options. Taking the reader lock and upgrading it just around RemoveNode adds complexity without much gain, since these are short operations. Moving the lookup outside the lock would let the tree change between FindNode and RemoveNode. I still need to check the rest of the project for other places that mutate m_Tree under a reader lock. I also need to check that nothing calling these methods already holds a reader lock on the same thread, because taking a writer lock on top of that could deadlock. A test should remove the node while another thread reads the tree and confirm no exception and no corrupted lookups.